The calculation support code still refers to alternative and element types by their old short names, such as Physical, Conduit and Gutter. The enumerations now use fuller names, so these call sites need to follow, keep the project building, and behave exactly as before.

In this class the constructor registers the "ConduitShape" field in the FieldCache under the physical alternative for DynamicConduit elements. InitializeFields looks up the scenario, gets its physical alternative ID through AlternativeID((int)AlternativeType.Physical), and points FieldCache at that alternative. The only reason to touch this code is the naming: the related support classes are moving to names like PhysicalAlternative, DesignAlternative, HMIActiveTopologyAlternative, ConduitElementManager and GutterLinkElementManager. I could keep the old members as aliases, but then two names would mean one value, and the sibling classes are already switching fully, so I update the references instead.

The enum value is cast to int and passed to AlternativeID, so the renamed member has to keep the same underlying value. I still need to check that in the enum definition. DynamicConduit stays as it is here. I should probably check whether that member is also being renamed, as Conduit is. A test should confirm that InitializeFields still selects the scenario's physical alternative and that ConduitShape reads return the same values as before. The build passing across the remaining callers is the main check.